The member and company recharge routines declare and build their outcome with a bare `Result` name. Now that shared helpers live in the CommonHelper library, that name no longer resolves cleanly. Both recharge paths should build again and keep returning the shared result type.

MemberRecharge and CompanyRecharge both return a `Result` and create one locally with `new Result()`. Each then checks whether rechargeAmount is <= 0 before doing any work. The shared constants and result type are moving into the CommonHelper namespace, as ICCARDINFO's switch from ChangeType to ConstValues.TABLECHANGETYPE shows. So the bare `Result` here probably either fails to resolve or clashes with another `Result` from the namespaces this file already imports.

I could add a `using CommonHelper;` at the top, the way the ICCARDINFO file does. But if another imported namespace also exposes a `Result`, that would just move the ambiguity around. Writing `CommonHelper.Result` in both signatures and both constructions is explicit and affects only these two methods. The rest of each method body stays as it is.

Callers that hold the returned value under an unqualified `Result` still need a look. A test should pin down that both methods still return a result when rechargeAmount is <= 0.